Several mIRC-style dialog scripting commands in the IRC client misbehave. Renaming a dialog with -g and closing it with -x in the same call leaves the dialog open. Setting text on a control can overwrite the text of edit boxes, combos or list boxes that were already handled. A list box can stay stuck ignoring selection events if an error occurs while it is being filled. Selecting text in an edit box treats the third number as an offset rather than a length, and fails when no line is given. Asking for the length of a list line returns the wrong line. All of these should match the documented, 1-based behaviour.

Looking at the dialog command handler, the -g branch renames the entry in DialogForms, but dname still holds the old name and pIndex is left pointing at the consumed name. The later -x check then looks up the old key, so close never fires. The comment there even records this. Updating dname to the new name and advancing pIndex past the name fixes both problems: -x will find the dialog, and later parameters will no longer be read from the wrong slot. I also need to correct the comment so it describes the new behaviour.

In the text-setting path, the final else assigns item.Text to every control that is not a rich textbox. That includes textboxes, combos, list boxes and checked list boxes, which earlier branches have already handled in their own way. I'll limit that fallback to controls that are none of those types. In the list-box fill code, IgnoreSelection is reset only after the loop, inside the try. An exception skips the reset and leaves the box ignoring selection for good. Moving the reset into a finally block covers that. The empty catch stays as it is.

For edit-box selection, param[pIndex] is read without any bounds check. I'll guard it and use -1 when the index is out of range, so the later range test simply skips the selection. The third value is currently added to start, but it should set length, which is what gets passed to textbox.Select. For the list-box text length, every other path treats the index as 1-based, but this one indexes Items directly. Decrementing itemIndex before the range check makes line 1 map to Items[0]. Index 0 becomes -1 and fails the check, and the function falls through to whatever it returns after that. I should check whether any other branch nearby decrements itemIndex in the same way, so it isn't applied twice.

Tests should cover these cases. A dialog renamed with -g and closed with -x in one call must end up closed and removed under the new name. Setting text on a combo must leave its item list intact. A list fill that throws must still leave IgnoreSelection false. Selecting line 2, offset 3, length 4 must produce a selection of length 4. A missing line argument must not throw. The length of line 1 must equal the length of the first item.